The drag-and-drop tutorial hand does not show a drag. It jumps onto the drop target instead of sliding there. The tap mark appears and never goes away. Each new loop does not start cleanly from the press. Hiding the widget and showing it again does not reliably start from the beginning either. The hint should press at the hand's start point, glide to the drop target, let go there and pause, then repeat. Every time the widget is shown, it should start fresh from the press, so players can actually read the gesture.

Right now OnEnable builds a sequence whose first tween goes from the hand's current position to that same position, so it moves nothing. When that tween finishes, it places the tap mark on the hand and shows it. The second tween ignores its float value and just sets the hand to the drop target's position every frame, so the hand teleports. Two OnComplete callbacks are chained on the sequence. The later one, which deactivates the whole GameObject, replaces the earlier one that hid the tap mark. With SetLoops(-1), a sequence OnComplete never fires anyway. So the tap mark stays visible, and the described "then disables itself" never happens.

I will rebuild the sequence around one recorded start point. At enable I store the hand's position in a field and put the hand and tap mark into their pressed state. The sequence then holds for tapAnimationTime as the press. Next it tweens from the stored start to dropTarget's position over moveAnimationTime. A callback hides the tap mark as the release, and an interval of pauseTime follows. OnStepComplete calls the same reset at every loop boundary. That way each loop begins with the hand back at the start and the mark showing. I am not relying on DOTween's loop restart for this, because the callbacks set the tap mark directly, bypassing the tweened values. The drop target's position is read once, when the sequence is built. If the target moves while the loop runs, the hand will not follow until the next enable.

For OnDisable I switch from Rewind to Kill, followed by an explicit reset. Rewind left the old sequence alive, even though OnEnable always builds a new one. It also cannot undo state that the callbacks set directly, such as the tap mark being active. Killing the sequence and resetting by hand gives a known state. The reset also matters for the next OnEnable. That call re-reads the hand's position as the start, so the hand has to be back at its real start point before then, or the start would creep toward the drop target on every show. Snapping the widget back to its parent's position stays as it is.

The sibling tutorial widgets share the same loop pattern. They should get the same treatment: a reset on each step, and Kill plus reset when disabled, so all the hints behave alike. The widget that positions its hand from a figure's centre needs to move its hand back to the stored start when disabled.

A test should check several things. Right after enable, the hand is at its start and the tap mark is showing. After tapAnimationTime plus moveAnimationTime, the hand sits on the drop target and the mark is hidden. After a further pauseTime, the hand is back at the start with the mark showing. Disabling and re-enabling the widget several times should leave the start position unchanged and keep only one live sequence.